Several pages and models read terminal settings through older names (A.A.Instance, Param, Parametros, Settings) that probably all resolve to TerminalParams. The terminal parameters class does not declare the setting names or the few formatting and column helpers those callers expect, so those reads have nothing to resolve against. Every setting name those callers use should be available on the terminal parameters class, stored under its own name, so callers can refer to one class directly. The same goes for the date and money formats, the message-box filters and the product-colour column names. Stored keys must not change.

Right now TerminalParams exposes the singleton Instance and typed readers such as getBoolean, getInt, getDecimal and getString. The callers are spread over order pages, delivery options and the order item model, and they ask for settings by name through several aliases. One example is A.A.Instance.getBoolean(Settings.HABILITAR_KIT_PROMOCIONAL) in the order item's colour, size and image paths. Another is settings.getBoolean(Parametros.OptEntrega_Data, false) in the delivery options page. Those names have to exist somewhere, and the class they point at is the natural home. I also want the touched callers to use TerminalParams.Instance and TerminalParams constants directly, so each of those files gets a using for commerce.Terminal.

I'll declare each key as a public const string equal to nameof of itself. Spreading string literals through the call sites would invite typos. An enum would change how getBoolean and its siblings are called. A separate static key class would add yet another name to a codebase that already has too many aliases. With nameof, the stored key always equals the identifier, so existing stored values keep resolving. The one risk is that renaming a constant silently renames its key.

Some names are close but distinct, and each is its own setting, so I keep both of each pair:
- PED_COND_DE_TABELA_DE_PRECO and PED_COND_TABELA_PRECO
- ORCAMENTO_COND_DE_TABELA_DE_PRECO and ORCAMENTO_COND_TABELA_PRECO
- PED_PARCELA_MINIMA and PEDIDO_PARCELA_MINIMA

A few names, such as PJPFLABELINTYUPUBXLVX, DDSESCEXOKYMOXEYGO and WSNHFYRIROYWWKPM, are unclear in meaning. I copy them exactly as callers spell them and don't rename anything. The order and quote (OptEntregaOrc_*, ORCAMENTO_*) variants stay separate so the two can be configured differently, which the delivery page already relies on.

The non-key members the callers expect:
- An indexer that simply delegates to getString, so this[opt] and getString(opt) can never disagree.
- DATE_FORMAT_LONG_DATE_SHORT_TIME set to "f", the culture's long date with short time. Its output depends on the device culture, and that is intended.
- A nested MSGSettings with empty FilterINBOX and FilterOUTBOX, so the message boxes open unfiltered.
- db() and dbIgnoreGridCalc(), which return the column names via nameof(DB.PRODCOR.DESCRICAO) and nameof(DB.PRODCOR.COR1). Using nameof keeps them tied to the model properties if those are ever renamed.
- GetAppNumericFormat(), which returns "N2": two decimals with the culture's group separator.

Beyond the three callers I'm updating, other files referencing Param, Parametros, Settings or A.A still need a look. Any that use a name I haven't declared will fail to build, and the build will tell me which. The singleton, its lock and the existing reader methods stay as they are.

Tests should pin down that each constant's value equals its identifier, and that the indexer returns the same value as getString for a stored and a missing key. They should also check GetAppNumericFormat formats a value with exactly two decimals under a fixed culture, and that db() and dbIgnoreGridCalc() return "DESCRICAO" and "COR1". For behaviour, the order item should show an empty colour and size and the placeholder image for a kit line when HABILITAR_KIT_PROMOCIONAL is true, and keep them when it is false. The delivery page should read the OptEntregaOrc_* values when the session is a quote and the OptEntrega_* values otherwise.